The rocket explosion code in AllumetteScript passes a needlessly convoluted position to InsertPointLight: it adds the rocket's rotation times a zero vector. This noise hides intent and belongs with the other cleanup of redundant casts and unused locals. The light should stay exactly where it is now.

When the rocket detonates, AllumetteScript sets RocketIsActive to false, plays SOUND_explo, triggers AutoCameraChoc and then calls GameScript.InsertPointLight. The position it passes is TheRocket.transform.position plus TheRocket.transform.rotation times new Vector3(0,0,0). Rotating a zero vector gives zero, so the sum is just the rocket's position. This is probably a leftover from a time when the light had a local offset. Read now, it suggests an offset that isn't there, and it builds a quaternion-vector product on every explosion for nothing.

I'll pass TheRocket.transform.position directly and leave the colour (1, 0.6, 0), the 100, 2 and 1f arguments, and the score update unchanged. I won't swap the zero vector for a real offset, because the light's placement should not move. Nothing else depends on this expression. This fits the same tidy-up as the redundant float casts in the bonus and clock mesh builders and the unused locals in GameGameScript. A check only needs to confirm the explosion light still appears at the rocket's position.